When a test suite runs inside ZWCAD, its per-case results and the summary probably run together on the command line, so they are hard to read. Also, a failure thrown by the ZwCAD runtime shows only its message, often without the error status that explains it. Each result should appear on its own line, and runtime failures should name their status.

The suite runner prints "name: result" for each case and then a "Suite: n passed, m failed" summary through ZWPrinter.Print. Print probably does not start a new line, so on the command line each entry is glued onto the previous text. I'll put a newline in front of every case line and the summary rather than after them. That way the first line also breaks away from whatever prompt came before, and output captured through Cad.Host.Run or Console still contains the "t_shp_select_i683: FAILED" and "T_SHP_Select: 0 passed, 1 failed" substrings that the tests look for.

In run, after unwrapping a TargetInvocationException, I currently return only "FAILED: " + Message. For a ZwSoft.ZwCAD.Runtime.Exception the ErrorStatus is the useful part, so I'll prefix it. If the message already equals ErrorStatus.ToString(), I'll skip the prefix so the status is not printed twice. Other exceptions keep their plain message. A test should pin that a failing ZWAssert still reads "t_unequal: FAILED: expected <a> but was <b>", that the next case still runs, and that the summary counts stay correct.